The CyPhyML interface files fail to build because their GME imports resolve to the wrong namespace and some imports point at namespaces that are not needed. The headers should reference the external GME interop namespaces unambiguously so the interface layer compiles cleanly.

These using directives sit inside namespace DRAVIRIO.GME.Dsml.CyPhyML.Interfaces. A name like GME.MGA is therefore looked up through the enclosing namespaces first, so it probably binds to DRAVIRIO.GME rather than the top-level GME interop assemblies, and then GME.MGA, GME.MGA.Meta and the others cannot be found. I could move the directives outside the namespace block or rename the project namespace. Qualifying them with global:: is the smallest fix, though, and it keeps the existing layout. The plain "using GME;" line is a separate case and I am leaving it alone; it still needs a look at what it actually binds to.

While I am in these headers I am also dropping the Collections sub-namespaces and DRAVIRIO.GME.Common.Attributes and Common.Utils. They are probably unused, or may not exist in the referenced assemblies. The same header appears in many interface files, and all of them need the identical edit. The check is simply that the interface project builds with no unresolved-namespace errors and with no types now missing.